Each test class in the service's test project carries its own copy of the same plumbing. There are reflection helpers to read and set the service's private fields and call its private methods, a "run the worker once" routine, and code that deletes and recreates a scratch folder. The copies have already drifted apart: one field lookup covers static fields and another does not. I want this scheduling and backup test class to use the one shared set of helpers, with every test checking exactly what it checks today. That way a fix to the plumbing lands once and not in every class.

Today this test class defines two private helpers. `Invoke` calls a non-public instance method on the service by reflection, always with no arguments. `Field` looks up a non-public field on `time.track.timetrackService`, taking instance or static fields. The backup test also clears and recreates its `backups` folder by hand. Before calling `executeTasks`, it sets `m_shutdownEvent` to a fresh unsignalled `ManualResetEvent`. Other test classes repeat the same pattern. The device tests have a `Field` that only looks at instance fields. The ERP tests keep their own `Run` routine, plus a free-port probe.

The shared fixture is getting the common pieces, so this class should drop its local copies and call those instead. `ServiceFixture.PrivateField` searches instance and static fields, just like the local `Field` here. The static slots this class writes with a null target, `workerThread` and `threadStarted`, therefore still resolve. `ServiceFixture.InvokePrivate` takes a `params` argument array. For `processService` and `executeTasks` that arrives as an empty array rather than null, which reflection accepts for a parameterless method. With the local helpers gone, `System.Reflection` is no longer needed in this file.

The backup test is exactly the "one worker cycle" case. It sets a fresh unsignalled shutdown event, then runs `executeTasks`, which signals the event at its end. That maps onto `ServiceFixture.RunWorker`, and the separate field assignment before the call goes away. The folder setup maps onto `ServiceFixture.NewFolder`, which deletes the path if it exists and then creates it empty. The behaviour is the same as the inline block.

The two `processService` tests need a different approach, and I should not fold them into `RunWorker`. They are not running the worker. One installs an unsignalled event so the service believes a worker is already running, which stops the tick from starting one. The other plants a sleeping thread in `workerThread` and backdates `threadStarted`. It checks that the event is still unsignalled at four minutes old, and that at six minutes old the event is set and the thread ends within 5000 ms. These tests keep setting fields directly and only switch to `PrivateField` and `InvokePrivate`. Running `executeTasks` here would signal the event and destroy the setup they depend on.

Elsewhere, the device tests swap their own `Field`/`executeTasks` pair for `RunWorker`, and `PrivateField`/`InvokePrivate` for their tick test. Their directory cleanup becomes `DeleteFolder`. The ERP tests drop `Run`, `Field` and the inline `TcpListener` probe in favour of `RunWorker`, `PrivateField` and `FreePort`. Once nothing uses their old `using` lines, those come out too. The device tests' old field lookup lacked the static flag, but the fields they touch are instance fields, so the wider search should change nothing there. The ERP tests set static fields such as `cookies` and `lastEticadataImport` with a null target, and their old helper already covered statics.

No new test is needed, because the point is that nothing observable changes. The existing assertions are the pin. The queued set is still exactly "dated", "exact", "sinceYesterday", "step", "zeroStep". The backup still leaves a single `.zip` in the folder and removes the task from the queue. The stale-worker test still flips at the same threshold. If any of these fails after the switch, the shared helper differs from the local one it replaced, and that gap needs fixing in the fixture, not in the test.